Parts of the photogrammetry code are harder to read than they need to be. The flag that records whether the detection model loaded has a vague name, `_status`, which says nothing about what it means. The resection routines also carry redundant casts, there is a stray double semicolon, and the detection loop uses a throwaway local. A reader has to stop and work out what each of these is doing. I'd like this tidied up so the intent is obvious. Nothing should change in behaviour: results, the static model loading and the "detection model not loaded" error must stay exactly as they are.

The class has a static field `_status`, initialised once from `AI_Init(Properties.Settings.Default.DetectionModelFolder)`. `Detect` checks it and throws "detection model not loaded" when it is false. The name gives no hint that it means "the model loaded successfully", and the doc comment has to explain it. I'll rename it to `detectionModelLoaded` and update both the comment and the guard in `Detect`. The initialiser expression stays the same, so the model still loads on first use of the class. The exception type and message stay the same too.

In the two routines that build the `xi`, `yi`, `xo`, `yo` and `zo` arrays, the `X` and `Y` image coordinates are cast to double. The `WorldX`, `WorldY` and `WorldZ` values are cast as well. I expect the world coordinates are already double, which makes those casts noise. I still need to confirm their declared type before dropping the casts. If they turn out to be float, the arrays would change type and the calls that take them would no longer match. The `X` and `Y` casts stay because those are probably not doubles.

There are two smaller fixes. The line `double zo = init.Z; ;` has a harmless empty statement that I'll remove. In the `Detect` loop, `_score` only holds `score[i]` for a single comparison, so I'll compare `score[i] <= threshold` directly. That keeps the boundary exactly as it is: a score equal to the threshold is still skipped. I'm leaving the rest of the loop alone.

This is part of a wider readability pass in neighbouring files. There I'm renaming single-letter Euler angle locals, renaming a shadowing local to `usedPoints`, dropping redundant casts around `ProjectedX`/`ProjectedY` and `WorldPoint`, and simplifying a few return statements. None of this should change output, so the build is the first check. Beyond that, a test should pin down that `Detect` still throws the same message when the model fails to load. It should also confirm that resection and detection results are numerically identical before and after, for a fixed set of points and a fixed frame. Finally, a detection whose score equals the threshold should still be excluded.